Issue 17 lists many small faults in the JSON, CSV, XML and report helpers that show up on real data. CSV files with CRLF line endings, empty values for nullable properties, enum columns, and values containing commas, quotes or line breaks do not round-trip. Model XML writes attribute values unescaped, drops plain element values, and should write decimals with a dot under any culture. Large JSON numbers need to keep their exact text, and report cells must escape markup. Fix these cases and cover each with a test, so exports and imports keep working on customer data.

The CSV helper splits the text on '\n' and each line on ','. A CRLF file therefore leaves a trailing '\r' on the last header name and on the last value of every row, so that column no longer matches its property. A comma inside a value shifts every later column. Each value then goes through Convert.ChangeType, which cannot turn "" into an int? and cannot produce an enum from "Friday". Serialize also writes values unquoted, so a value with a comma or a line break cannot come back. The line-ending and comma issues start in the naive split, so I am replacing it with a small row parser. It breaks fields at commas and at \n or \r\n only outside double quotes, and reads a doubled quote inside quotes as one quote character. On the writing side, a field is quoted and its quotes doubled only when it contains a comma, quote, CR or LF. Plain values stay unquoted, so the existing "Name,Age\nAna,30" expectation still holds.

For conversion I am switching to TypeDescriptor.GetConverter(...).ConvertFromString. It handles Nullable<T> by returning null for an empty string, and it handles enums by name. It still uses the current culture and still throws on bad text, the same as before. I also bound the column loop by the row's length, so a short row does not index past its values. I looked at simply trimming '\r' before splitting, but that fixes one symptom and leaves quoting broken.

On the XML side, attribute values go straight into the markup, so an ampersand or a quote produces invalid XML. I am passing them through EncodeXml. Element properties are only written through the child's own GetModelXml, so a string or a number under [XmlElement] returns null and silently disappears. I am adding a step that writes a child with an XmlRoot as before and writes a plain value as an escaped <element>value</element>. When the attribute has an empty name, the property name is used instead. The value formatting says doubles use a dot whatever the culture. Item 45 asks the same for decimal, so I still need to check that GetValueXml formats decimal invariantly. A test under pt-BR will show whether it does. GetXmlType also takes the first generic argument of any IList, which throws for arrays. Using GetElementType first fixes arrays, though an ArrayList still throws. GetEnvelopeIn renames "<EnvelopeX" and "<BodyPart" by accident. A lookahead for whitespace, '/' or '>' limits the rename to the exact tags.

Several other items live in code I still need to open. These are how StringJsonConverter reads a number too large for long and writes a plain string, how GetReport escapes cell text, and how the [CsvField] save routine quotes values that already contain quotes. The tests I write will show what each of these needs.

The tests need to pin each case down at its edge. The JSON tests check that 12345678901234567890 comes back as exactly that text, and that serializing with the converter writes "abc" as a quoted string. A CRLF CSV with an empty Score and a Friday Day should read correctly through both the comma and the tab helper. A name holding a comma, quotes and a newline should round-trip through Serialize and Deserialize. A [CsvField] name with embedded quotes should survive a save and load to file.

For XML, I want an exact-string check under pt-BR covering an escaped attribute, a decimal written as "1.5" and an escaped plain element. It must restore CurrentCulture in a finally block so other tests are not affected. Finally, a report cell holding "a<b>" must come out as "a&lt;b&gt;".